Several part design steps that select the RT (timing) and RSet resistors always report success with an empty message. A failed selection is hidden, and the "resistor selected" note never reaches the user. These steps should pass the real selection result and its message back to the caller.

In this TPS8X part, the step that picks the timing resistor calls SelectVirtualResistorForRole and appends "RT resistor selected" to the result. It then throws that result away and returns a fresh OperationResult(true, string.Empty). The RSet step does the same. The comments say so plainly: the selection message is left out and success is always reported. If the selection fails, the caller still sees success, and the user never sees the message built up in the step.

The fix is to return op itself from both methods. I could try to rebuild a result from op's fields, but returning the object keeps both its success state and its message as they are. The same pattern appears in the TPS5X and TPS6X parts and in another TPS8X part, so I fix those too. Where a step merges a sub-result, as in the feed-forward capacitor step, I use += so the sub-result's outcome is combined rather than just copying its message text. Callers probably now see failures they never saw before, so the design flow's handling of a false result still needs a look. A test should force a failed resistor selection and check that the step reports failure. It should also check that a successful step's message contains "RT resistor selected" or "RSet resistor selected".